The log viewer's time-delta column and filtering misbehave. After a file finishes loading, any filters the user already set are dropped, so the view shows unfiltered rows. Deltas between lines are matched against the wrong earlier line, because every process/thread pair ends up treated as the same one. Gaps of a day or more show a wrong hour count. Deltas also seem to be missing for newly appended rows. Looking up a line in the filtered view can read past the filtered list. The viewer should keep the user's filters and show correct per-process/thread deltas, even for long gaps.

When loading finishes, the completion handler restarts the filter thread with null, which throws away `_logFilters`, so I'll pass the current filters instead. In `CalculateTimeDelta`, the key into `processThreadMap` is built from `LogConfig.ProcessIdColumn` and `ThreadIdColumn`, which are the column indexes and not the values in the line. Every line gets the same key, so each delta is measured against the previous line in the whole file, not the previous line from the same process/thread. I'll build the key from `line.ColumnValue(...)` for each column that is configured, using an empty string when the index is -1. I'll put a "/" between the two parts so that, for example, "1"+"23" and "12"+"3" can't collide.

The hour branch tests `timeMod.Hours > 0`, which only holds the hour part of the span. A gap of exactly 24 hours has Hours of 0 and falls through to the minutes branch, where Minutes is also 0, so the hours are lost. I'll test `TotalHours >= 1` and print `(int)TotalHours`, which lets the hour field go above 23.

The delta thread loops from 0 over every line and calls `ProcessLine` on each, but I don't see it calculating deltas there. Its own comment says "calculate deltas for new rows only". I'll start the loop at `_rowDeltas.Count` and call `CalculateTimeDelta` after `ProcessLine`, so each pass only handles rows appended since the last one. This depends on `_rowDeltas` growing by exactly one entry per line, which I still need to check. The lookup loop bounded by `RowCountFiltered` indexes `_rowsFiltered`, so I'll bound it by `_rowsFiltered.Count`, since the two counts can probably differ while filtering runs. Tests should check that deltas are computed separately for each process/thread, that a gap of 25 hours prints 25, and that filters are still applied after loading.